Several of the game's play-mode test classes each carry their own copy of the same small helpers. One waits for login plus the homepage scene (the "home_001" object). Another starts a service coroutine on the view manager and runs frames until the service reports its response. The copies drift: the mine tests pass the response check in, the angel eye tests hard-code it, and the mission tests keep their own login wrapper. I want one shared way to do each of these that every test class uses, so a fix to how tests log in or wait on a request applies everywhere.

Right now MineTests has a private static Run(IEnumerator, Func<bool>) that calls ViewManager.Inst.StartCoroutine and then GameRun.Until on the given check. AngelEyeTests has a one-argument Run that always waits on AngelEye.GetResponse(). MineTests, AngelEyeTests, InfiniteTests and MissionTests all repeat the pair GameRun.LogIn() followed by Until(() => GameObject.Find("home_001") != null). MissionTests wraps that pair in its own LogIn. Every copy is the same logic, so it belongs in the GameRun static class next to LogIn and Until. The tests already lean on GameRun for the frame loop and the login.

I'm adding LogInToHomeScene and a two-argument Run to GameRun. I'm taking the mine-style signature, routine plus done predicate, over the angel eye one. The mine tests wait on two services, angelEye.GetResponse and mineService.GetResponse, so the predicate has to stay a parameter. Angel eye callers pass () => AngelEye.GetResponse() explicitly. That makes those calls a bit longer, but it keeps the same condition they wait on today. The coroutine still starts on ViewManager.Inst, as the game's pages do, so behaviour shouldn't change.

In this file, OpenMines, FindPit and the rob-battle test switch to GameRun.Run and GameRun.LogInToHomeScene. The System and System.Collections usings go because nothing here needs Func or IEnumerator any more. GameRun now needs System.Collections for IEnumerator. MissionTests also keeps a private Frames helper, and I'll route its calls to a shared one. That probably sits in PartnerTests, but I need to check it is accessible there. No new test is needed; the existing mine, angel eye, infinite and mission tests should pass unchanged. Their timeouts still go through Until's 600-frame default, so a refactor slip shows up as the same failure message.